The server-side validation for ANO_CONCLUSAO and CARGA_HOR adds its error messages with a redundant explicit string cast on literals that are already strings. This is noise that makes the validation code harder to read. Clean it up without changing the messages or behaviour.

In the data provider's validation, when Check is false for the completion year, ProviderItem.Errors.Add is called with the key "ServerValidationError" and the message "ANO_CONCLUSAO não pode ser vazio!". The same pattern is used for CARGA_HOR. Each message is written as a string literal preceded by a (string) cast. A literal is already a string, so the cast does nothing. It only adds clutter, and it suggests the value might be some other type. I drop the cast in both places and keep the key and message text exactly as they are.

Nothing else needs to change. The overload of Errors.Add that is chosen stays the same because the argument type is unchanged. The two checks stay independent, so the workload check still runs even when the year check failed. Existing errors on the item still make the method return false. A test should confirm that each empty field still produces its message under "ServerValidationError", and that both messages appear when both fields are empty.